The racial-group lookup of health profile item ranges, HealthProfileItemRangeRacialGroupFKs, builds its query against the database name that the DTO layer holds. It should query the ERP database that the rest of the application is configured for. That way the child records come from the same database as the parent racial group, whatever database the DTO layer happens to point at.

HealthProfileItemRangeRacialGroupFKs puts together a three-table join. It joins tbHealthProfileItemRange to tbRacialGroup on RacialGroupFk, and to tbHealthProfileItem on HealthProfileItemFK. It then filters on TabC.IsDeleted=0 and on the current EntryID, adding sqlFilter when that is not blank. Each table reference is qualified with DTO.DbName. Alongside this, other navigation methods are being moved onto raw SELECTs run through the DTO helpers. So here I want the database qualifier to come from the application's ERP database setting, Constants.ErpDbName(), and not from the DTO object. That keeps the lookup tied to the configured ERP catalog.

Only the three bracketed database prefixes change. The join conditions, the IsDeleted check, the EntryID concatenation and the optional AND sqlFilter stay as they are, so callers see the same results whenever both names resolve to the same database. I should still check that Constants.ErpDbName() can be reached from this namespace and returns the plain catalog name with no brackets. A test should assert that the generated SQL names the ERP database on all three tables, and that a blank or whitespace-only filter adds no trailing AND.